A villain's view cone catches cats in the wrong place. Its collision box ignores that the cone is drawn turned with the villain, so a cat beside the villain can trigger an encounter while one inside the visible cone is missed. Collisions should match what is drawn.

Today the shared Rectangle property builds its box from position as the top-left corner. Draw, though, centres the texture on position, so every box sits half a texture off its picture. The view cone is worse: Draw turns it by rotation (in degrees) about the centre of the villain's texture, yet its box is the unturned texture. I'll make the base box centred on position and mark it virtual. The cone then overrides it, because only the cone knows about the villain's texture and the rotation. A separate helper wouldn't help, since the collision code keeps reading Rectangle either way.

In the override I mirror Draw's transform: shift by half the villain's texture, rotate, then move to position. I push two opposite corners of the cone texture through it and take their min and max, rounded, to get the box. That pair fully covers the turned texture only at quarter-turn angles, so I still need to confirm the cone is only ever drawn at those.

The test walks the villain up from (300, 300), where the cone should cover 250..350 by 175..275. A cat at (400, 260) must leave the field current. A cat at (250, 200) must start the quick-time event.